The month calendar only has room for five weeks. A month that spreads over six weeks, such as August 2026, which starts on a Saturday, loses its last days: they are never drawn and cannot be tapped. Taps also land on the wrong day, because the tap cells do not line up with the drawn cells, and a tap in the right margin opens a day. The weekday header is only correct for Sunday-first and Monday-first cultures. Every month should show in full, each tap should open the day under the finger, and the header should follow the user's culture.

Right now CalendarForDate splits the drawing height into six rows with rls = height / 6. Row 0 holds the weekday initials, and the date loop runs i from 1 to below 6, so it draws five weeks of seven cells from the grid start. The appointment query in the loading code asks GetDateRangeInfo for 35 days to match. Five weeks is not enough. A 31-day month that starts late in the week needs a sixth row, so its last days are never drawn, never coloured for appointments, and never tappable.

The hit test in GetRelativeDayNumberForPoint has its own problems. It divides (Height - marginy*2) by 6 and measures y from marginy alone. The drawing, however, starts the header row at marginy + extratop. Because of that the title band is counted as part of the grid, and tap rows drift away from the drawn rows further down the control. It also never rejects x > 6, so a tap in the right margin gives column 7 and wraps onto the first day of the next row. The release handler accepts offset_day <= 35, which admits one cell past the 35 that exist.

The fix is to make drawing, hit testing and data loading all describe the same grid. That grid is seven rows below the title, one header row and six date rows. In CalendarForDate I change rls to height / 7 and let the loop run to i < 7. In the hit test I subtract extratop both from the height before dividing by 7 and from e.Y, so the math is the same as the drawing. I return -1 when x > 6, which the existing >= 0 check in the release handler already treats as no day. I make the upper bound < 42, and the appointment range becomes 42 days. I could keep five rows and squeeze the overflow days in somewhere, or size the grid per month. A fixed six-row grid is simpler: the tap math stays a plain division, and every cell keeps the same size from month to month.

The weekday header only special-cases Monday, so a Saturday-first culture gets Sunday-first initials. Indexing daynames with (i + (int)FirstDayOfWeek) % 7 covers every culture with one expression. The code that picks the grid's first date also needs a look, probably, to confirm it follows the same first day. Otherwise the header and the dates would disagree.

While I'm in this code, I'll deal with the GDI objects. CalendarForDate creates a new Font, SolidBrush or Pen for every string and line, and disposes none of them. The paint handler never disposes its Graphics, and the StringFormat is left alive. On a small device this builds up on every repaint. I'll wrap each of these in using blocks and dispose sf before returning. Drawing output stays the same.

Edge cases: taps in the title band give a negative or header row, so the offset stays negative and nothing opens. Taps in the left margin truncate to column 0, and I'm leaving that behaviour alone. The press-and-release comparison still has to agree, and it does, since both points go through the same function. A test should set currentDate to 15 August 2026 and paint, then read startDate and the margins. It should tap the right margin in a date row and expect nothing to run. It should then tap just above the lower edge of the 31st's cell, work out that cell from its offset, and expect exactly one launch with -d20260831. Tapping near the bottom edge also shows that the row height and the extratop offset are right.